The text-driven screen tool cannot show or use vehicle icons. When a screen is printed, a vehicle icon shows nothing that says which vehicle it is, and because it carries no label text, Click has nothing to match it by. Scripts and testers need to see which vehicle each icon stands for and click it by typing the same text the printout shows.

Click first looks for an element whose userData is ButtonText and whose Label reads the text. If none is found, it looks for an element whose TextOf equals the text. A vehicle icon probably matches neither, so Click reports "Nothing visible reads". The switch that turns an element into its printed form handles Toggle as [x] or [ ] and Slider as label and value. It has no case for VehicleIcon. I will add one that prints the proto's translated name in braces, and "no type" when Proto is null, so an empty icon still shows up. The braces keep it apart from buttons in <> and text fields in [].

To make the printed form clickable, Click should also compare the text against Token(e). That switch probably lives in Token, though I need to check. I add this as a last fallback, so the existing label and TextOf matches still win. This way the user types exactly what was printed, braces included, and I don't need a separate lookup just for icons. If two icons share a type, the first one wins. Tests should check that an icon prints with its name, that a null Proto prints "no type", and that clicking the braced name sends a ClickEvent to that icon.